The SGIP configuration loader falls back to a bare number, 2, when the current message level setting is missing. The reader has to know which level that number means. The default should name the intended message level, so the code can't drift from the level definitions. The related ISMG defaults have the same problem and should also name what they stand for.

Right now the loader parses SGIPCURRENTMSGLEVEL with Utils.StrToInt and falls back to the literal 2 if the value is missing or does not parse. The comment next to it also just says "message level 2". That default is probably meant to be the Msg level of the MsgLevel enum. Nothing in the code says so, and if the enum values are ever renumbered the default will quietly point at a different level. I want to pass (int)MsgLevel.Msg as the fallback and change the comment to say "Msg", so the intent is readable. I'll leave the other numeric fallbacks (100, 10, 30) as literals because they are counts, not enum members.

The same kind of cleanup applies to the _currentISMG defaults. In the SGIP code 2 becomes ISMG.CU, and in CMPP2 1 becomes ISMG.CM. I still need to check that MsgLevel.Msg really equals 2 and that ISMG.CU and ISMG.CM equal 2 and 1, so that behaviour does not change. A test should confirm that a missing or unparseable level setting still gives 2.